GroupRecycleBinPage is a partial class that also has other parts. This part should carry only the navigation parameter constants. The page should build and behave as before: one constructor that builds the layout, compiled XAML, and no unused imports. This follows the same cleanup being done across the other view pages.

At present this part of GroupRecycleBinPage declares `[XamlCompilation(XamlCompilationOptions.Compile)]`, a parameterless constructor that calls `InitializeComponent()`, and the PARAM_* constants the ViewModel reads. It also imports Helpers.Attributes, Resources, GroupCore and GroupTask, which it probably no longer uses. The class is partial, and the other view pages are being given a single home for their constructor and compilation attribute. If a second part of this page also declares them, the build fails on a duplicate constructor or a duplicate attribute. I will drop both from this part, not rename or guard them, so the constructor and attribute live in exactly one part. I still need to check that the other part actually calls `InitializeComponent()` and carries `XamlCompilation`. Otherwise named elements stay null and the layout never loads.

The constants stay unchanged because navigation callers use them by name. The remaining usings (Helpers, Models, ViewModels, Multilingual, Prism.Navigation, Xamarin.Forms.Xaml) stay as they are. The `IDestructible.Destroy` member must still exist somewhere in the class. A useful test navigates to the page and checks that its named controls are non-null and that the parameters still arrive.